The path helpers in FileDirPath hardcode a backslash when they rebuild paths from segments. On Linux and macOS this produces names like "home\user\x" that the file system does not treat as directories. Absolute paths also lose their leading "/" and quietly become relative. The helper that cuts a matched sub-path off the end of a path also keeps the matched segments instead of returning only the part before them. Path building should use the platform's separator and keep a rooted Unix path rooted, so the file copy, move and backup code works on every OS.

Today FileDirPath turns every path into segments with GetListDir. That method replaces "/" with a backslash, splits on the backslash and drops empty pieces. Every rebuild then joins the segments with a literal "\\": the Combine overloads (one with its own StringBuilder loop), the relative-path helper, the parent-folder helper and the sub-path trimmer. On Windows this is harmless and even normalises mixed separators. On Unix the joined string is a single odd file name. Because the leading "/" becomes an empty segment that gets dropped, "/tmp/a" comes back as "tmp\a", which resolves against the working directory.

My fix is a static Sep taken from Path.DirectorySeparatorChar, used in every join. Combine collapses to string.Join(Sep, ls), the same thing the other overloads already do. I am not switching to Path.Combine. These helpers normalise on purpose: they drop repeated and trailing separators and treat "/" as a separator, and callers may rely on that. Path.Combine would also restart at any rooted second argument. Keeping GetListDir as the single parser keeps the behaviour the same apart from the separator.

To keep Unix paths rooted, GetListDir adds an empty first segment when the input starts with "/". The join then puts the separator back at the front. On Windows, a "/"-rooted input therefore comes back as "\a", which is reasonable. A path that starts with a backslash gets no such segment, and UNC "\\" prefixes are still lost, as the doc comment says. I'll update that comment to say "separators" instead of "backslashes". A Unix name that really contains a backslash would still be split. That is an existing limit I won't chase here.

In the trailing-match helper, once xi == c2 the code keeps ls1.Count - i segments. That still includes the c2 matched segments, which contradicts what the method is for. I'll take ls1.Count - i - c2 so only the segments before the match remain, and reword the comment to match. Any callers that relied on the old result probably need a look.

The same hardcoded backslash shows up elsewhere: the temp-folder builder, the App_Data join, the create-folder-chain loop, the byte-copy target path, the three Backup variants and CopyFile/CopyFileInfo. All of them should use Path.DirectorySeparatorChar. CopyFilesWithSubFolders should also create the target folder itself, because a source with no subfolders otherwise leaves File.Copy without a destination. Tests should run on the build OS and pin down several things. Combine of "/a" and "b" stays rooted and uses the native separator. The trimmer drops the matched tail. Copies, moves and backups land in real nested folders, keep their last-write dates and keep empty subfolders.